Several members used by the connection traversal, obstacle and connector-alignment code have opaque names such as _f3a60_, _f3a5f_, _f30bc_, _f39c2_ and _f3652_. Reading the traversal, the obstacle bounds code or the tri-connector bridge checks means guessing what each call returns, and the comments repeat the same names, so they explain little. I want these members to have descriptive names that say what they return or mean, used the same way in every file that calls them. Behaviour must not change at all; this is only about making the code readable and safer to maintain.

In this file the connection traversal builds a visit key with _f30c2_. The input is the component plus either its own connector list from _f3a60_ (for _e164_ components) or the selected connectors. If the key is already in _f30b3_, the component is skipped, which breaks cycles. For a directional tri-con the connector list is narrowed with _f30bc_ relative to the entry connector. The second traversal does the same, keyed by component ID. The obstacle pass keeps only components flagged _f39c2_. For each, it takes GraphProps._f3652_ and shrinks it by 2 on every side. The vertical and horizontal alignment passes walk the connectors from _f3a5f_, and the bridge check reads the connector position from _f3aaf_, where position 5 is never usable.

None of that logic is wrong. The trouble is the names. A reader can't tell _f3a60_ from _f3a5f_ without opening both, and the comments say things like "narrowed by _f30bc_" or "flagged _f39c2_", so they don't help either. From what the members do, I'll use these names: BuildConnectionKey, GetConnectedConnectors, GetMarkedConnectors, SortTriConnectorOutputs, AnyConnections, GetRealRect and GetLineDirection. I need to keep _f3a60_ and _f3a5f_ strictly apart. Swapping them would compile fine and quietly change which connectors the alignment passes and the visit key see. So I'll map each call site one to one and not rewrite any expression around it.

I'll do a real rename at the declarations and every call site, not add well-named wrappers next to the old members. Wrappers would leave two names for one thing, and new code would keep picking up the old one. The same members are used well beyond this file. MainFrame uses AnyConnections and GetRealRect in the page-split and distribute logic. The terminal-strip code uses GetMarkedConnectors and GetConnectedConnectors. The drawing code uses the GraphProps rectangle helper. A full rename across the project keeps all of these consistent, and the compiler flags any method or property call I miss. Some neighbours can go in the same pass because they are just as opaque and touched in the same places: the page size members, StringsEqual, GetTerminalNumber, GetRectangle, RemoveFlowMarker and ResetAllCompPositions.

Comments are where a missed rename won't show up, because the compiler doesn't check them. In this file two comments name _f30bc_ and _f39c2_. In the other files comments mention _f39c2_ and _f39a2_. I'll search the whole solution for each old identifier, in text as well as code. I also still need to check whether anything reaches these members by name through reflection, serialization or data binding. A rename would break that at runtime, not at compile time.

I'm deliberately leaving the rest alone: _f30b3_, _f30c9_, _f3993_, _e164_, _e166_, _f34d7_ and the others. Renaming them well takes more understanding than I have right now. Widening the scope also makes it harder to check that nothing changed in behaviour. They can be named later.

For verification, the main check is a clean build. After that, existing behaviour has to match exactly. Connection traversal should still stop on cycles through parts. A directional tri-con should still take only the branches SortTriConnectorOutputs returns. Obstacle bounds should still include only components with AnyConnections, shrunk by 2, with connector-type components counted only when _f3993_ is set. The bridge check should still reject position 5 and the excluded side for each bridge style. A good test is a small circuit with a loop, a directional tri-con and a bridged tri-con, comparing traversal and alignment results before and after the rename.